Two bugs need fixing. Seeding the global random generator to make per-light values reproducible resets the game's randomness for everything that runs afterward, so later events repeat. Separately, the colours for map cells come out saturated or white instead of the intended greens, grey and blue.

The loop over objects tagged "luces" calls UnityEngine.Random.InitState with a value derived from each light's position, so every light gets deterministic values. Because Random is global, the state after the loop is whatever the last light left behind, and any later random call depends on the last light's position. The fix is to save UnityEngine.Random.state before the loop and restore it afterwards. I prefer this over switching to a System.Random instance, because the code already relies on UnityEngine.Random.Range. The name generator that seeds with semilla has the same problem and gets the same save-and-restore treatment. A test should check that a draw after the lights loop matches a draw from the same prior state with the loop skipped.

The colour helper builds Color values with components like 200 and 100. Unity's Color takes floats in the 0–1 range, so these clamp to full intensity. The road colour, for example, becomes white rather than grey. I divide each value by 255 (200.0f / 255 and so on) rather than switching to Color32, so the method's return type and its callers stay as they are. Cases -1, -2, esCamino and the default all need converting.